BaseMethods.GetPriceTypes now hands back a third value, and the cents-cap logic in this helper, which still unpacks only two, no longer builds. It needs to compile again against the new shape, with its capping decision unchanged, since other changes depend on it.

The helper picks the Over/Away and Under/Home odds at oddIndex and passes their prices to BaseMethods.GetPriceTypes. It unpacks the result into priceType and selectedPriceIndex. Then it checks whether priceType[selectedPriceIndex] exceeds toFavEdge and the line has no priced Draw. That decides between the cents cap and SetMargin. GetPriceTypes is changing to return three elements, so the two-name deconstruction no longer matches. This code has no use for the extra element, so I discard it with an underscore. I am not adding an unused local, and I am not reaching for some other overload. That keeps the comparison and the Draw condition exactly as they are.

Other callers of GetPriceTypes probably need the same adjustment, so I still need to check them. A test should confirm that a line above toFavEdge with no priced Draw still takes the cap path. It should also confirm that a line with a priced Draw still falls through to SetMargin.